The field that records when the backup cache size was last really checked is called nLastCheckTime. The "n" prefix suggests a number, but the field holds a DateTime. The name also doesn't say which check it times. Give it a name that states its type and its purpose, so readers of the cache-full throttling logic aren't misled. Behaviour must stay exactly as it is.

nLastCheckTime is a private System.DateTime field that starts at new DateTime(0). The same value is set to DateTime.Now during the reset, where the cache size and count are zeroed. The cache-full check reads it too. When bWaitforMinute is set, that check returns false if no more than 30 seconds have passed since the last real check. Otherwise it moves the timestamp forward and goes on to compute the allowed cache size from free disk space. With CES enabled, the check leaves the timestamp untouched. The name is the only problem. The "n" prefix breaks the type-prefix convention the class uses elsewhere (lBackupCacheSize, bWaitforMinute). It also doesn't say that this timestamp belongs to the cache check and not some other check.

I'll rename it to dtiLastCacheCheckTime. That requires changing the declaration, which lives in another partial-class file, along with every read and write here. The explanatory comments that mention the old name need updating too. A rename leaves logic untouched, so the 30-second comparison (inclusive, <=) and the rule that skipped calls don't push the time forward stay the same. I should still search the whole project for any other use of the old name, so nothing is left pointing at a missing field. If tests exist, they would only need to confirm that two calls within 30 seconds with bWaitforMinute set still return false on the second call.